The Query Manager watches the standard and user query directories so that new query files show up in the tree. When those settings hold Windows-style paths with backslashes and the app runs on a platform whose separator is '/', the watcher cannot be pointed at the folder. Watching should work on any platform.

Right now the code assigns m_appSettings.StandardQueryDirectory and UserQueryDirectory straight to fileSystemWatcher1.Path and fileSystemWatcher2.Path whenever they are non-empty. It then subscribes watcher_Created and turns on EnableRaisingEvents. The stored settings probably use backslashes. Where '\\' is not the separator, the path names no existing directory, so setting Path probably fails or no events ever arrive. My fix is to replace '\\' with Path.DirectorySeparatorChar right where each path goes to the watcher. On Windows that replacement changes nothing. I am not normalising the settings themselves, because other code may read or save them in their current form.

Edge cases: the empty-string guard stays as it is. A path with mixed separators comes out uniform where '/' is the separator; on Windows any '/' is left as it is. Relative paths are not resolved here. Other places that build paths from these settings, such as tree loading, probably need the same conversion, and I still need to check them. A test should set a backslash query directory and check that a file created under it reaches watcher_Created.